The members of the ETestMode enum that this admin service passes to IsRegistered are being renamed to the project's tm-prefixed naming style, so the old upper-case names no longer exist. The service's call sites need to use the new member names so the code still builds and the registration checks behave as before.

Right now the service calls IsRegistered(CurrentUser, out ok, ETestMode.IS_REGISTERED). Inside the registration check it branches on testMode twice. If the check passed and the mode is IS_REGISTERED, it inspects the user's non-"public" groups against dbRoles. If the mode is IS_REGISTERED_IF_MEMBER_MAIN_ACCESS_GROUP, it sets retVal to dbRoles.Any(). The enum is being redefined elsewhere with tmRegistered and tmAdded in place of those two members, so these references will stop compiling. This is a rename only. Each branch keeps its body; only the constant it compares against changes.

I map IS_REGISTERED to tmRegistered and IS_REGISTERED_IF_MEMBER_MAIN_ACCESS_GROUP to tmAdded. That pairing should be confirmed against the enum definition, because tmAdded is a vaguer name than the old one. If the new members have different underlying values, anything that stores or serializes the mode as a number probably needs a look. Other callers in the project that still use the old names will also need updating. A test should confirm that each mode still produces the same retVal and ok as before for users with and without database roles.